The vbcartevitale code still names the card-reading and invoice state by full library paths, such as TransCAM_Library.Strfse.facfse and structures_publiques_cps.situcps. The other parts of the module now resolve that state through the names in scope. These references need to follow, so the module builds against one consistent set of structures. Behaviour must stay unchanged: the same AMO date lookup and the same contract storage decision.

In this part of vbcartevitale, the AMO date lookup passes TransCAM_Library.Strfse.facfse.ident.datpres and datfse to Tauremb.rech_date_AMO, along with structures_publiques_cps.situcps(structures_publiques_cps.situec).Fields(13). The complementary-contract branch tests TransCAM_Library.Strfse.facfse.ident.cc.modegestion = 2. Other files in the module are moving away from these hard paths. numeroAMC is now written through the plain Strfse name, the date reference comes from ssvfse, and the cps alias in patient_base now points at Teleservices.structures_publiques_cps. If these references stay fully qualified, this file could read a different copy of facfse or situcps than the one the rest of the module fills. The AMO lookup and modegestion test would then see stale values.

So I switch facfse to the unqualified Strfse, resolved by the imports, and read the CPS situation through vbcartecps.situcps and vbcartecps.situec, matching vbcartecps.typps already passed in the same call. Aliasing cps here is the other route, but vbcartecps already owns typps, so keeping the arguments together is cleaner. The call's other arguments and the mode-2 or over-8-characters condition stay as they are. I still need to confirm that the Strfse name resolves to the intended module and that vbcartecps exposes situcps and situec. A test should check that rech_date_AMO gets the same dates and Fields(13) as before, and that a modegestion of 2 or a contract longer than 8 characters still takes the complementary branch.